The jQuery render's authorization checks no longer match the names the authorization model uses for entity types, page identifiers, object types, permission types and permission statuses. Class and SystemEntity entities, the USER_ADMIN and USER_PREFERENCES pages, Resource objects, the QueryForm permission and the Grant status all need to move to the model's current vocabulary. Until they do, the authorization code is out of step with the rest of the project, and user administration and preferences access is checked against names that no longer exist.

Right now the authorizer switches on EntityInfo.Entity.Type using Entity, Class, View and SystemEntity. Only the system case goes on to VerifySystemEntityAuthorizationBy. The user-admin and preferences actions check USER_ADMIN and USER_PREFERENCES. The page check asks IsPermissionGranted for AuthorizationObjectType.Resource with QueryForm and compares the result to Grant. The model now uses other names: EntityType.Application and EntityType.System, AuthorizationPages.UserAdmin and CurrentUserAdministration, AuthorizationObjectType.Pages, AuthorizationPermissionType.Use, and AuthorizationJsonPermissionStatus.Allow. The action processor is moving the same way, to Pages, Modify and Allow with AuthorizationPages.UserAdmin, and the tests use Allow, Deny and NoDefined. So I'll rename in place rather than add aliases or a translation layer. A shim would keep two vocabularies alive, and it's exactly that drift that causes the trouble.

The behaviour has to stay the same. Application and View still fall through without extra checks, and System still calls the system-entity verifier. Access is granted only on an exact Allow, so NoDefined and Deny both refuse it. I'll update the comment to say that. Mapping USER_PREFERENCES to CurrentUserAdministration is the one rename I should check against the pages catalogue. A test should fake IWebAppAuthorizationManager and confirm that the object type is Pages and the permission is Use. It should also check that only Allow sets allowQuery, and that the two preference actions check CurrentUserAdministration.